The message classes in the WebReportMsg namespace name the same field types and attribute kinds in different ways. One class uses PrimitiveType.IntType and MessageType. Another uses kInt and kMessage. The attribute kinds are asked for as AttributeEnum.ListType and XmlElements. These names no longer agree with the spellings the XmlManagedMsg side is being moved to. The classes need to use one set of names: INT, MESSAGE, List and XmlElement. That keeps the field definitions and attribute lookups consistent across every message class, and keeps them compiling against the shared runtime as it changes.

This class defines two fields. contactId, with id 8299867, is an int. name, with id 3373707, is a nested message. getFieldDef, which branches on fieldId%10, builds their Fdef entries with PrimitiveType.IntType and PrimitiveType.MessageType. getAllFields appends the same two Fdefs to the base list. The attribute lookup returns an XmlAttributeAttribute for contactId. For name it returns an XmlElementAttribute with unqualified form when asked for AttributeEnum.XmlElements. The two other message classes use the same spellings, plus ListType for their list fields. The Items/type class instead writes kInt and kMessage against XMLMSG.

The need is one shared vocabulary. The enum members are being renamed to INT, MESSAGE, List and XmlElement, so every place that names the old members has to follow. I could add aliases on the enums instead. That would leave two names for each value and keep the drift that caused the problem, so I'm renaming every reference. The Fdef arguments stay as they are: name, field id, the repeated flag and the last flag. This class has no list field, so it needs no List branch.

The comment next to the contactId branch names the attribute kinds. It has to say XmlElement as well, or it would describe a member that no longer exists. One edge case is keeping getFieldDef and getAllFields in step. Both must carry INT for contactId and MESSAGE for name, because a mismatch between the two would only show up at run time. The ProtoMember branches do not change. The sibling classes need the same renames: ListType becomes List on contacts and feedbackInfoList, and the kInt/kMessage forms are updated too. Other message classes probably carry the old names as well, and they still need a search.

A test should check a few things. getFieldDef(8299867) should return an INT Fdef named contactId, and getFieldDef(3373707) should return a MESSAGE Fdef named name. getAllFields should add exactly those two entries after the base ones. Asking for XmlElement on name should return an unqualified XmlElementAttribute. Asking for XmlElement on contactId should return null, matching the comment.